Tapping a corner button (exit, back, Facebook, Google Play, rate, close promo) or the cross-promo banner should act exactly once per tap. Today the response depends on how many scene buttons the navigation object has in its `button` list. With several entries, one tap fires the handler several times: repeated sounds, several URL opens, more than one level load or quit. With an empty list, these buttons do nothing at all. The corner and promo buttons have nothing to do with the scene buttons, so they should behave the same whatever that list holds.

Right now, in the click handling of `ButtonClick`, a `Physics2D.Raycast` from the mouse position finds the collider under the pointer. If there is one, a loop runs over `button`. In each pass it first compares the hit object's name with `button[i].nama`. If the names differ, an `else if` chain tests the hit name against "button_corner_exit", "button_corner_back", "button_corner_facebook", "button_corner_googleplay", "button_corner_rate", "button_close_promo" and "cross-promo". Each of those branches checks for a mouse-up or an ended touch and then plays the clip and starts a coroutine.

The cause is plain. Those name checks sit inside the per-entry loop, yet they never use `i`. On a release frame, every entry whose `nama` does not match the hit object runs the same corner branch again. That queues several `playSoundThenExit`, `playSoundThenBack` or `playSoundThenLoadURL` coroutines, and for back it also queues several `Animate` calls. When `button.Length` is zero the loop body never runs, so a screen without scene buttons cannot be exited or navigated from its corners. Both symptoms come from where the code sits, not from what the handlers do.

My fix is to close the loop right after the scene-button branch and move the whole corner and promo chain after it, so it runs once per hit. I could instead add a guard to keep the chain inside the loop, such as running it only when `i == 0` or breaking after the first corner match. That would still do nothing when the array is empty, and it keeps a false dependency on `button`. Pulling the chain out is simpler and says what is meant. The handler bodies stay the same apart from indentation.

The cross-promo branch needs care. It uses `continue` to skip when no release happened this frame. Outside the loop `continue` has no meaning, so I swap it for `return`. Inside the loop the old `continue` skipped to the next button entry, and control only reached whatever follows the loop after the last entry. Now `return` leaves the method on non-release frames over the banner. I still need to check whether anything after this block in the method must run on those frames. The other branches simply do nothing without a release, so they still fall through. There is also a subtle change of order: the corner chain used to be the `else` of the name match, and now it runs even when a scene button matched. That only matters if a `button` entry were named like a corner button, which is probably never the case, but it is worth checking in the scenes. I am also rewriting the comment above the loop to describe the new split.

I am not touching the scene-button path: the match on `nama`, setting `clickPosition`, and its nested handling. The length of `button` still decides how many scene buttons are checked, just not whether the corner buttons respond.

The tests should pin the count, not just presence. Tapping back toward "select menu" should record exactly the interstitial and then one level load. With `button` set to an empty array and `previousScene` set to "level one", back should record exactly one load of "level one", and a later exit tap should add exactly one "quit". The link test should check that the four link taps give exactly four recorded actions, as well as four distinct URLs. The existing test that expects an empty `button` array to ignore an exit tap encodes the old behaviour. I am removing that part and keeping only its clip and escape cases.